Documents with form fields are not handled reliably. The form check asks PdfSharp's AcroForm property instead of whether the catalog has an AcroForm, and the "a field on some page changed" flag never turns on after an edit. Both should reflect the actual document.

Today HasPdfFields returns whether `File.AcroForm` is non-null. I want the answer to depend only on whether the document catalog has an "/AcroForm" dictionary, so I will read `Internals.Catalog.Elements.GetDictionary("/AcroForm")`. The test form built by the test helper puts its AcroForm straight into the catalog, which is the case this check should match. The getter still throws while File is null, and the doc comment needs to say the catalog holds the AcroForm.

OnPagePropertyChanged sets AnyFieldValueInAnyPageChanged only when a page raises "FieldValues". The new notification name is "AnyFieldValueChanged". I still need to confirm that ImagePage raises exactly that string, since a mismatch would leave the flag unset without any error. The flag is still never cleared here. A test should open the form fixture and assert HasPdfFields is true, assert it is false for a plain PDF, and check that editing a field sets the document flag.